The boss Yao state scripts don't agree on how they name their FSM states. Some use `EBYS`, some use `EnemyStateList` constants, and some use `EnemyBossYaoStates` members that don't follow a common pattern. The shoot-fail behaviour should register itself and hand off to the flinch state under the same consistent state naming as the rest of the boss. That way the boss's state machine builds and transitions correctly.

The shoot-fail component registers itself with `EnemyBossYaoStates.ES_Shoot_Fail`. Its update bobs the boss vertically and waits for "Base.FireBall Fail" to finish. On `BL_Level_1` it goes back to `ES_Flight`. On other levels it sets `ebys_hover.startWithSpawnMinion_` and then goes to `ES_Flinch`. The boss states are being consolidated into one `EnemyBossYaoStates` enum with an `ES_` prefix. The flinch component is `EBYS_FlinchPhase1`, and the other scripts in this pass name its state `ES_FlinchPhase1`. So the `ES_Flinch` target and the underscored `ES_Shoot_Fail` name are probably what break here. I'll register as `ES_ShootFail` and transition to `ES_FlinchPhase1`, and update the comment to match.

I'm keeping the level check and the `startWithSpawnMinion_` flag exactly as they are. I'm also leaving `ES_Flight` alone, assuming it still exists in the reworked enum; that still needs a look. I could add aliases for the old names, but that would just keep the mismatch going. Whatever triggers this state, probably the fireball script when a shot fails, has to switch to `ES_ShootFail` as well, or the transition will hit an unregistered id. A test should check two things on a non-level-1 boss: that after the fail animation the FSM lands in the state registered by `EBYS_FlinchPhase1` with the hover flag set, and that a level 1 boss returns to flight.